The test scenes build a HUD that has no off-screen waypoint arrows. So the arrow behaviour of OffscreenLocator (showing, hiding and which arrow belongs to which target) cannot be exercised or checked there. The fixture HUD should carry the arrows the real HUD has.

Right now the fixture makes the hud, the catch scene and the level 10 race over four waypoints, but it never assigns the HUD's off-screen pointer objects. OffscreenLocator drives these through hmel based on enemyNum. Its OnDisable is about to call NoOffscreen, NoOffscreen1 or NoOffscreen2 to match enemyNum, not always NoOffscreen. Its Update is also changing: behind-camera points are mirrored about 0.5, and those points are never treated as on screen. Without pointer objects on the hud, those calls probably hit null references or do nothing that can be checked.

I'll create OffscreenPointer with a uGUI Image and OffscreenPointer1 with an NGUI UITexture, which are probably the types the HUD expects for each slot. I'll pass false to Make, which probably means they start inactive. I'm not adding a third pointer yet. Whether any scene uses enemyNum 2 still needs a look.

Tests should check two things. Disabling a locator with enemyNum 1 hides only pointer 1 and leaves pointer 0 alone. A waypoint behind the camera never counts as on screen.